A custom arbitrage formula saved on the server as one leg divided by the product of two others, such as rb2605 / (hc2605 * ss2605), should read back with the product in brackets. Otherwise the displayed formula means something different from the one the user built.

The server stores the formula in prefix form, for example "/,{market}:rb2605:1,*,{market}:hc2605:1,{market}:ss2605:1". DiyArbitrageParseInfo parses that string, and GetInfixShowList turns it back into display tokens. The conversion probably adds brackets only when a child operator binds more loosely than its parent. A product under a division has the same precedence, so it comes out bare as rb2605 / hc2605 * ss2605. Read left to right, that is (rb/hc)*ss, which is the wrong formula.

The fix I want is to bracket the right operand when it has the same precedence as its parent and the parent is not associative. That applies to division and probably also to subtraction. The left operand needs no brackets, and neither does a product on the right of another product, so a*b*c and (a*b)/c should stay unchanged. I am not bracketing every subexpression, because that would clutter the formulas that already display correctly.

The test should use a Shanghai futures market with ratio-1 legs. It should assert the exact token sequence: rb2605, /, (, hc2605, *, ss2605, ).